Two bugs in the level editor. Pasted enemies lose their identity: copying a selected enemy and pasting it creates a plain, generic enemy at the right offset, but the original's type and settings are gone. Also, holding A on a selected light adjusts something else, so its blue channel can never be changed. Copies should keep their type, and the blue channel of a light should be adjustable.

Today the copy branch turns each selected enemy into a bare offset from the cursor, pushes that into Game1.pasteEnemies, and the placement branch then spawns a new Enemy() with only Position set. The subclass and any fields of the original are dropped. I want pasteEnemies to hold a real clone of the source enemy, shifted by the offset. At placement I clone again and move it to the snapped cursor position, so that every paste is a separate object and not the held template. A memberwise clone through reflection works for any Enemy subclass without writing a copy method for each type. I need to check that shallow copying is fine for reference fields that enemies might share. For lights, the blue branch is an else-if on Keys.A, but an earlier branch in the same chain already takes A, so blue can never be reached. Moving blue to Y fixes this.

The editor test should pin down both fixes. For a Light, pressing Y with Down steps blue from 255 to 250. After copying and pasting onto the spot b used to hold, the item count goes up by one, the last item has a's type, and the reload after saving keeps both counts.